Cleaning Bradefen application names mangles some of them. A version is stripped wherever its text appears, even inside a longer number. "Office 2016" with version "16" becomes "Office 20". Removing a language word from the middle of a name also joins the words on either side, so "Contoso Reader English Edition" runs together around the gap. Names should keep unrelated numbers and words intact and stay readable: "Office 2016" should stay as it is, and the second name should become "Contoso Reader Edition". These names are what get compared and shown.

Today the trimming first removes the parenthesised form "(version)". If the version is non-empty, it then calls a plain string Replace with the version, which deletes every occurrence of those characters. Any number that merely contains the version loses part of itself, as with "16" inside "2016". The company-type step is called with the plain word "version". If ReplaceCompanyType treats that as a regex, which needs a check, it can also hit "version" at the end of a longer word.

I want the version removed only as a standalone token. I will switch to Regex.Replace with the escaped version, guarded by lookarounds so that no word character or dot may sit directly before or after it. Escaping matters now, because a version like "1.2" contains a dot that would otherwise be a wildcard. Letting a dot block the match means "1.2" inside "1.2.3" survives this step, but the existing dotted-number cleanup that follows still drops it. I'll pass "\bversion" to ReplaceCompanyType so only a word that starts with "version" is affected.

ReplaceLanuageInApplicationName consumes the space before the tag and the spaces after it, then substitutes nothing, which joins the neighbouring words. Substituting a single space keeps them apart. A tag at the end, as in "Code Editor (de)", then leaves a trailing space. I still need to check that the later steps trim or collapse that, since the expected result is "Code Editor". The tests should cover "Office 2016" with version "16" staying whole, and "Contoso Reader English Edition" becoming "Contoso Reader Edition". The existing cases, such as "Tool (1.2) Pro" and "Office 16", must keep passing.